The generated table-definition classes wrap every column read in a redundant cast, writing `((object)GetColumnValue("X")).ToStringValue()` and the same pattern for the Int32, DateTime, nullable DateTime, decimal, byte and bool helpers. The cast suggests it is needed to pick the right extension overload, which misleads anyone reading or maintaining these classes. Comments in some files even explain it as if it mattered. I want the getters to read plainly, with comments that describe the real reason an overload binds. Behaviour must not change, including for nullable columns holding DBNull.

In this class, most property getters read their column through `GetColumnValue(name)` and cast the result to `object` before calling a conversion extension. For example, `Meno`, `Priezvisko`, `ICO` and `Email` use `ToStringValue`. `Evidpopl_Rodcis` and `DCOM_Rodcis` use `ConvertToInt32Value`. `DatumNarodenia` uses `ToDateTimeNullableValue`, and `PobytSidlo_PlatnosdOd` uses `ToDateTimeValue`. The setters pass the value, or `value.ToDBValue()` and `NullableDateTimeToDBValue()`, to `SetColumnValue`. None of them involve the cast.

The cast does nothing, because `GetColumnValue` already returns `object`. The Posta table's comment is being reworded to say exactly that. Casting an `object` expression to `object` leaves its static type unchanged, so overload resolution for `ToStringValue`, `ConvertToInt32Value` and the others binds to the same `object` extension with or without the cast. The only effect is noise. It also gives a false idea that the binding is fragile: the Nordavan comment claims the cast makes the call bind to the object extension "whatever type GetColumnValue declares".

The plan is to drop the parentheses and cast everywhere and call the extension directly on `GetColumnValue(...)`. The main thing to confirm first is that `GetColumnValue` has a single signature returning `object` on the base class used by all these definitions. If any base exposed a generic or string-typed overload, removing the cast could quietly rebind to a different extension, for instance a string overload of `ToStringValue`. That could reintroduce the `InvalidCastException` on DBNull that the comment on `Meno` warns about. I still need to check this, but the rewritten Posta comment indicates the return type is `object`. I'm keeping the conversion helpers exactly as they are and not replacing them with direct casts. The whole reason for `ToStringValue` on nullable columns is to avoid casting DBNull to string, and `ConvertToInt32Value` exists for the columns that don't use the unboxing cast applied to `Id` and `Rok`.

The change is purely mechanical, but the same pattern runs through the other DaP table classes (payments with `Suma` and `Zauctovane`, the tax declarations with `Poradie` and `Nedoplatok`), the Posta table and the Nordavan table. Those need the same treatment, and there are probably more definitions beyond the ones I've looked at. Any comments that justify the cast have to go or be reworded. The Nordavan `DRUH` comment is now false and should be removed. The Posta `PREDMET` comment should explain the binding through `GetColumnValue`'s return type. The comment on `Meno` about DBNull and the one about `ToDBValue` receiving a null string stay accurate. If these classes come from a generator template, the template should drop the cast as well so it doesn't come back on regeneration. I'll need to look at that.

The edge cases are the same as before. A nullable string column holding DBNull still goes through the `object` overload of `ToStringValue`. A null or DBNull value in `DatumNarodenia` still goes through `ToDateTimeNullableValue`. The non-null DateTime and Int32 columns still use their existing converters. Nothing about the setters changes.

A test should pin down that the binding didn't move. It can populate a row where `Meno`, `RodneCislo` and `DatumNarodenia` hold DBNull and check that reading the properties doesn't throw and returns what the converters produced before. It can also set ordinary values on `Evidpopl_Rodcis`, `DCOM_Rodcis` and `PobytSidlo_PlatnosdOd` and check they round-trip through setter and getter. A compile-level check across all definition classes that nothing still casts the result of `GetColumnValue` to `object` would keep the cleanup from drifting back.